The Play test helper resets the scripts' static fields before each test, but it leaves the engine's quality and audio settings as they are. A test that changes texture mipmap limit, anti-aliasing, shadows or volume leaks those values into later tests. The settings tests have to set these by hand first to protect themselves. Each play should start from the engine's first settings, the same way it starts from fresh statics.

In its static constructor, Play walks every type in the MainMenu assembly. It records each static field that is neither literal nor readonly into FirstStatics, probably so each new Play can write those values back. QualitySettings and AudioListener live outside that assembly. Whatever a settings test applies, such as a mipmap limit of 2, 4x anti-aliasing or volume 0.25, is still there when the next test runs. That is why TheSavedFileIsLoadedAndAppliedOnStart forces the mipmap limit, anti-aliasing and volume back before it starts. The simplest fix reuses the same capture loop: I add typeof(QualitySettings) and typeof(AudioListener) to the list of types it scans. That puts their static fields into FirstStatics with no separate reset path. I still need to check that these types really keep their values in static fields the loop can reach. If they only expose static properties, the restore has nothing to grab.

The settings tests change alongside this. They drop the manual pre-seeding and stop reading the engine values directly. Instead they check what the screen printed, lines like "texture mipmap limit 2", "volume 0.5" and "anti-aliasing 4". That only holds if the scripts print those lines, which I still need to confirm. A test should pin down that a setting applied in one play does not leak into the next one.